Several view models are cluttered with redundant casts. There are lambdas wrapped in Expression<Func<…>> casts, explicit casts to ITreeSort, typed nulls, and a double cast through object when an enum option value is read. The noise makes the code harder to read and maintain. Clean these up without changing behaviour.

In the import-options loop, an EnumOptionViewModel's value is read by casting optionViewModel.Value first to object and then to KeyValuePair<object, string>, then taking Key.ToString(). The intermediate cast to object adds nothing when Value is already typed as object. I'm assuming that because the direct unbox compiles and behaves identically, but I still need to confirm the declared type. If Value were some other type, the direct cast might not compile, so the build will tell me. The runtime check is unchanged either way: the pair must really be a KeyValuePair<object, string>, or the unbox throws just as it does now.

The same cleanup runs through sibling files. NotifyOfPropertyChange calls lose their Expression<Func<T>> casts, since overload inference handles a bare lambda. The OrderBy selectors drop the ITreeSort cast, which only works if the child element type already exposes GetSortingValue. GetConfigurations is called with plain nulls, which only works if no ambiguous overload exists. A compile is the main guard here. A test should confirm that an enum option still writes its key string into importOptions under the option's name.